The GalriBex UI code has fallen out of step with the shared UI and loadout models it reads, so the module no longer lines up with them. Toggles need to show their real on/off state, and the local loadout view needs to report whether the current preset defines an ammo rule, matching what the designer cards show.

Right now, when a shared UiToggle is rendered, the getter handed to CreateToggleSized reads toggle.Value. When the local loadout state is refreshed, the code copies ammo.RuleSet from GetPresetAmmo into local.AmmoRuleSet. The models now appear to express these as toggle.On and ammo.HasRule, so both reads probably target members that no longer exist or no longer mean what this code assumes. I will point each read at the current member instead of adding compatibility aliases on the models. Two names for one fact would let callers drift apart again. The toggle getter stays a lambda, so it still reads the state each time it is called rather than capturing a snapshot. The action dispatch through capturedAction is unchanged.

The designer card's hasAmmo check also moves from HasAny to HasRule. That keeps the card and the local AmmoRuleSet flag answering the same question: whether a rule exists, not whether any counts are set. The Light, Medium and Heavy copies stay as they are. Sibling handlers are also moving to vehicle Name with case-insensitive matching and roster PlatformId, so I still need to search for any other reads of the old member names. A test should check that a toggle renders its current On value, and that AmmoRuleSet follows HasRule for presets both with and without an ammo rule.